Several test classes each carry their own private copy of the same small helpers. One loads the world scene after a first launch with some saved spells, and others count objects by name, create a child object, size a collider, and compare vectors within a tolerance. The copies have drifted in name (for example `World` versus the collider helper called `Box`) and in doc comments. Tests written later will need these helpers too. They should live in one place that every test deriving from the shared test base can use, so the behaviour stays the same everywhere.

Today Jobs2to7Tests and Round2aTests each define a private static `World(params string[] spells)`. It sets "thisVersion" to 244, writes each spell as 3 in PlayerPrefs, loads "Ergosphere" at index 0 and returns the `Character3`. Both classes also define a private `Count` by name. Round2dTests has its own `Child`, a generic collider helper named `Box<T>`, and `Near`. The copies are identical in body, so the fix is to move them up into the base test class as protected statics and delete the locals. The base class already holds `Load`, `Enemy` and `NoScriptExceptions`.

Naming needs care. Round2dTests still calls a `World(...)` with name/int tuples, which is probably a different helper on `Issue5World`, so the base version can't also be called `World`. I'll name it `SavedWorld` to reflect that spells come from saved prefs. Round2aTests keeps a non-generic `Box(name, tag, at, size, trigger)`, so the generic collider helper becomes `Collider<T>` to avoid clashing. Inside the base class I'll qualify `UnityEngine.Object` explicitly rather than rely on a using alias. I'm also adding `Named` and `TextOf` now, since later tests probably want the transforms themselves and a UI text's string. Any other file that defined these helpers still needs a check.

Callers change from `World()` to `SavedWorld()` and from `Box<...>` to `Collider<...>`. No behaviour is meant to change. The existing tests that use these helpers should keep passing as they are, and that confirms the moved helpers work the same as the copies did.